Creditor account validation is keyed on a set of payment type labels (ForeignPostal, DomesticPostal, Dtazv, TaxEsr, V1iso, Sic, Dta, Iso20022 and so on) that don't match the payment types the rest of the payment code uses. As a result the account rules may not apply to the payment categories actually produced. It should validate against the same payment categories: Domestic, DomesticQrIban, Isr, Sepa, International, Cheque, BankIs and the others. Then every payment is checked by the rules meant for its kind.

Right now the creditor account validator switches on config.PaymentType twice. The existence check says two postal types must have no account and everything else must have one. The type-specific check sends Dtazv and TaxEsr to the postal-number path: no IBAN, a number required, and the number checked with CheckPostalAccountFormat. V1iso, V1ter, V1bis and Sic go to CheckIbanOrNumber. Dta requires an IBAN, and Iso20022 requires a QR-IBAN, with errors filed under Iban. The payment type detection and the other validators (financial institution, currency, charge bearer) are moving to one vocabulary. These cases have to follow, or they drift from what the detector returns.

I keep each branch's rules and change which types reach it. Cheque and DomesticPostalOrder must have no account. Isr and PostalIs get the postal-number path. Domestic, DomesticForeignCurrency, BankIs and International accept an IBAN or a number. Sepa needs an IBAN, and DomesticQrIban needs a QR-IBAN. This lines up with the institution validator, which also treats Cheque, DomesticPostalOrder, Isr and PostalIs as postal, so I'm not adding another mapping table. The ExistanceExtensions existence checks now take config as well as the account and name. I still need to look at the overloads to confirm that signature exists, and to check that any payment type left over falls to the default existence rule as intended.

Tests should run each category through both switches. A Cheque or DomesticPostalOrder payment with an account gets an error. Isr and PostalIs reject an IBAN and a badly formatted number. Sepa without an IBAN fails. DomesticQrIban with an ordinary IBAN reports a QR-IBAN error on the Iban field. International accepts either identifier.